Bindings can react when live mode toggles, but they cannot trigger specifically on entering or specifically on leaving live mode. Users want separate "on enter live mode" and "on leave live mode" trigger events. That way actions can run at the right transition without inspecting the switch value themselves.

Right now LiveModeChanged only fires the LiveMode value-change event through _valueChangeSource. Anything that cares about the direction of the change has to read the current state and work it out. The ID enum already has OnEnterLiveMode and OnLeaveLiveMode entries, probably intended as trigger-style sources. Nothing fires them yet, so a binding to either one never runs. The fix is small. LiveModeChanged already gets the new liveMode flag. After the existing LiveMode fire, I fire OnEnterLiveMode when the flag is true and OnLeaveLiveMode when it is false.

I keep the LiveMode fire as it is so existing bindings to the switch value keep working. The enter/leave event fires after it, so the value is already updated when a trigger is handled. I'll update the doc comment to mention the triggers. A test should check that entering live mode fires LiveMode and then OnEnterLiveMode only, and that leaving fires LiveMode and then OnLeaveLiveMode only. It is also worth checking whether the trigger IDs are already described as event-only sources wherever the IDs are listed.